The DEF-file checks in the feeder database code no longer build, because the unqualified `File` name now collides with the library's own `File` namespace. Checking for a DEF file and reporting a missing one must keep working, with a message naming the expected file and folder.

`ExistsDefFile` and `CheckDefFileAvailablility` both call `File.Exists` on the path from `DatabaseHelper.GetDefFileInfo`. Inside `SyteLix.FeederDatabase.DefFiles`, C# resolves a simple name by walking the enclosing namespaces before it looks at the file's using directives. `SyteLix.File` is a namespace (it holds `IntelHexFile.BinMemoryFile`), so `File` binds to that namespace instead of `System.IO.File` and the call fails. `Math` probably hits the same problem elsewhere, and that code gets qualified too.

I could rename the `SyteLix.File` namespace, but that breaks every caller of `IntelHexFile`. A `using` alias would also work, but writing `System.IO.File.Exists` in full is the smallest fix and matches how the other files are being changed. Behaviour stays the same: a missing DEF file still throws `MissingDefFileException` with the file info and version. A test should check that exception's message, its `HeaderText` and `FeederVersion` data, and that `ExistsDefFile` returns true or false correctly against a temporary folder.